The queue endpoints in this controller still name grid types with an older, inconsistent vocabulary. One example is "AwaitingSignature", which actually means the plain signature queue, while "DocsAwaitingSignature" is the awaiting view. Another is "PostScanQueue", which is what everyone else calls the coding queue. The rest of the API is moving to one naming scheme for queue grids. This controller should follow that scheme so that each route plainly names the grid it serves. It must still build, and it must behave exactly as it does today, including its scope checks and column handling.

This controller resolves each queue request through TryResolveQueueRequest and passes a TypeOfGrid value that picks the column set, sorting and scope for that route. The values in use are ApprovalQueueAdmin, WorkQueueAdmin and PostScanQueueAdmin for the admin routes. The user signature route uses AwaitingSignature, the awaiting-signatures route uses DocsAwaitingSignature, and the user coding route uses PostScanQueue. The two signature routes also pass the same value to DeferredQueueScopeIsAvailable. That check decides whether an empty filtered result should turn into a 403 with "That document type is not available in this queue".

The names are the real problem. A comment already has to explain that the signature route uses AwaitingSignature while the awaiting route uses DocsAwaitingSignature. That is the opposite of what a reader would guess. Neighbouring controllers are being moved to one set of names. These are AdminApprovalQueue, ApprovalQueue, AdminWorkQueue, WorkQueue, SignatureQueue, SignatureQueueDocsAwaitingSignatures, CodingQueue and AdminCodingQueue, and the queue-type parser and the export path now map routes onto them. Once TypeOfGrid carries only these members, this file probably stops compiling until I follow.

I could add aliases on the enum so both spellings work. That would keep the confusing names around, and the aim is to have one word per grid. So I rename each reference directly. ApprovalQueueAdmin becomes AdminApprovalQueue, and WorkQueueAdmin becomes AdminWorkQueue. PostScanQueueAdmin becomes AdminCodingQueue, and PostScanQueue becomes CodingQueue. AwaitingSignature becomes SignatureQueue, and DocsAwaitingSignature becomes SignatureQueueDocsAwaitingSignatures. I am not changing any logic, paging, counts or error text. While I'm in the usings, the AppFuncs alias looks unused here. I will confirm that nothing in the file still refers to AppFuncs before I drop it.

The signature pair needs the most care. The signature route has to pass SignatureQueue both to TryResolveQueueRequest and to DeferredQueueScopeIsAvailable. The awaiting route has to pass SignatureQueueDocsAwaitingSignatures in both places. The deferred-scope helper switches on those exact members: SignatureQueue loads the limiting-field signature rows, and SignatureQueueDocsAwaitingSignatures loads the awaiting sessions. Every other member except ReviewApprovalQueue falls to a default that returns false. If I swap the names or use a different member, an empty page in a valid scope turns into a 403, so the two calls on each route must match. The coding routes matter too. The export path treats CodingQueue and AdminCodingQueue as the post-scan cases, so the user and admin coding routes must land on those members and not on any other.

Some things outside this file still need a look. Grid types are probably stored alongside saved column layouts or user preferences. I need to check whether the renamed members keep the numeric values the stored data relies on, because otherwise existing column settings could load under the wrong grid. I also need to search the rest of the solution for the old member names, including the ones other controllers used, such as Alcs, MyWork, MySignatureQueue and the post-scan variants. Front-end or persisted string forms of these names may also exist, and they would matter if anything round-trips the enum by name.

Tests should show that each route resolves to the expected grid type: approval, work and coding, each in admin and user form, plus signature and awaiting-signature. For both signature routes they should cover the three outcomes that need the scope check to see the right grid type. A permitted but empty document type gives an empty page. An unavailable type gives a 403. A request with no scope gives an empty queue. A check that saved column layouts for each queue still load after the rename would catch any drift in the underlying values.